The engine heating image handler exposes a setter with a doubled, stuttering name, "SetSetEngineHeatingValue". It reads like a typo and makes the HUD code harder to follow and search. It should carry the plain name SetEngineHeatingValue, and every place that calls it should use that name.

The handler's internal method takes a float and walks the totalImages collection in _descriptor.engineHeatingImages to reflect the engine heating level. Its name repeats "Set". Nothing about the behaviour needs to change. The problem is only the identifier, which looks like a slip and makes anyone reading a call site stop and wonder whether there is a second method it is being set apart from.

I'll rename it to SetEngineHeatingValue and not add a forwarding alias. It is internal, so every caller is in this assembly and can be updated directly. Two callers in this file pass the value from NeedleValueFor(DataBusKey.EngineTemperature). The other HUD class also calls it from its value handler and its key-state path. A third HUD file has a CheckValues method in the same style, so I'm also renaming the vague out variables result and result2 to engineTemperature and fillRate. Any other callers should show up as build errors. A successful build, with the heating images behaving as before, is enough to confirm the rename.